The department tree selector builds its list of checked department IDs from top-level nodes only, so departments checked deeper in the tree are silently dropped. Reading the list twice also makes it grow with duplicates. Setting IsShowCheckBox has no visible effect on the tree. The navigation path property also throws when nothing is selected. The selector should report every checked department at any depth, honour the checkbox setting, and return a usable path with no selection.

The FDeptIDList getter scans only advTDeptInfo.Nodes, the top level, and appends a quoted tag for each checked node. The comment even says so. Checked children are never included. The getter also appends onto FDeptIDList without clearing it first, so every read adds the same IDs again. I'll reset FDeptIDList to an empty string before the loop. Then, for each top-level node, I'll walk its children with a small recursive helper over TreeNodeCollection, so checked nodes at any depth are added in tree order. I'm keeping the existing top-level loop and trailing-comma trim instead of rewriting it, so the output format stays 'A','B'. The whole block still only runs when SelectedNode is non-null, so with nothing selected the getter returns whatever FDeptIDList already holds. That behaviour stays as it is.

IsShowCheckBox only stores the flag, so checkboxes never appear. I'll push the value to advTDeptInfo.CheckBoxes as well. This assumes the tree control is already created when the setter runs, which I still need to confirm against designer initialization order. The navigation property dereferences SelectedNode.FullPath unconditionally. I'll guard against a null tree or selection and fall back to FDeptNameNavigation. Tests should check that a checked grandchild shows up, that repeated reads return the same string, and that the path property with no selection returns the fallback instead of throwing.